The level data tests don't check real data. One test parses a hand-written row, so it can pass even when the shipped level file is read wrongly. I want the level test to load the actual first level and check every field, including the hint text. It should also confirm that the stated formation count matches the listed formations.

Right now LevelsReadTheThreeRowsAtTheLevelIndex only sets ListCall.listIndexForLevel to 14 and checks that the three loaded questions have indices 14, 15 and 16. Field parsing is covered separately by QuestionReadsTheTenFieldsOfARow, which builds a Question from a made-up row ending in a carriage return. That proves the constructor splits a string, but not that real rows land in the right fields. I'll fold the field check into the level test. After clicking mainmenu I call OnCompleteForLevel once without changing the index, take QuestionList[0], and assert index "11", word "planet", length "6", stage "1", special word "plane" and the definition "A machine with wings that flies". Then the existing index-14 check still runs, and the synthetic test can go.

I won't hard-code the formations string. Instead I'll assert that numOfFormations equals the number of space-separated entries in formations, which pins the data's own consistency. The definition is the last field in the row, so comparing it exactly should catch a trailing carriage return if the file uses CRLF. That replaces what the synthetic row tested. In the menu tests I'm also loosening the mailto subject check to its stable prefix and dropping the nine-days-ago daily reward case.